The timeline test only checks a single event, so nothing verifies how `GetTimeline` pages once there are many alerts. Paging behaviour needs pinning down: page size, which events land on the first page, and no event repeated or lost across pages.

The existing test sends one alert ("Front door open") and reads page 0 of `GetTimeline`. It confirms the one message and that `NewAlerts` drops to 0. That exercises nothing about paging. The comment I want to encode says pages hold 50, newest first, and each event appears on one page only. A regression that duplicated or dropped events at a page boundary would pass today. I am extending this test rather than writing a new fixture, because the object already holds one event and I can build on it.

I will send 60 more alerts, "Window 0" through "Window 59", making 61 in total. Then I fetch pages 0 and 1. The first page should have 50 entries and the second 11. Since page 0 carries the newest events, "Window 59" should be in it. I will assert that it is the last element, which probably means items within a page are ordered oldest to newest. Finally, the combined distinct count must be 61, which catches overlap between pages. How `Distinct` compares `Event` values still needs a look, so that this check really detects duplicates.